The vehicle balance report has three problems. Upload times for the customer-info and driving-licence attachments show in 12-hour form with no AM/PM, so afternoon uploads look like morning ones. The driving-licence file name column can show an attachment that has been disabled. Filtering the report by "balance done" yes or no returns wrong or empty results. The report should show upload times in 24-hour form, list only enabled driving-licence files, and return the right rows for either balance filter choice.

The select formats the two upload-time columns, UPLOAD_TIME1 for the 'cyvatra_pv_banlance_custinfo' scene and UPLOAD_TIME2 for 'cyvatra_pv_banlance_drivecard', with the Oracle mask 'yyyy-mm-dd HH:mi:ss'. HH is the 12-hour field, and the mask has no meridian indicator, so 14:30 prints as 02:30. Changing only the hour element to hh24 fixes this and leaves the rest of the string as it is, so the column width and the date part stay the same for anything that reads them.

The AT_FILE_NAME2 subquery ranks rows from T_CYVATRA_SYS_FILE_UPLOAD_INFO by link_code and takes rm = 1, but it filters only on SCENE_CODE. A disabled drivecard upload can therefore be the row it returns. I add t.is_enable='1' inside the inner query, before row_number is applied, not in the outer where. If the filter sat on the outer query, a disabled row could still take rank 1, and the enabled file would then never appear. The ordering is by link_code inside its own partition, so the choice among several enabled files is still arbitrary. I am not changing that here.

For the IS_BANLANCE filter, the code appends IS_BANLANCE='1' or a NULL/'0' check. Those values match nothing, which probably means the column the outer query filters on holds display text '是'/'否' and not codes. I still need to confirm that in the rest of the SQL. If so, comparing against '是' and '否' is the smallest fix. Translating the column back to codes would disturb whatever displays it. I keep the IS NULL branch for the "no" case. Tests should check an afternoon upload renders with a 13–23 hour, a sub-order with only a disabled drivecard file shows no AT_FILE_NAME2, one with both shows the enabled name, and each IS_BANLANCE value returns only its matching rows, with NULLs counted under "no".